The tutorial code is hard to read because of poor local naming. In the step-display logic, a local variable carries the underscore prefix the class keeps for fields, so it looks like a member. Two alpha-animation helpers store a tween in a temporary only to return it on the next line. Related tutorial files have misspelled or vague local names. I want clearer naming throughout, with no change to behaviour, so later tutorial work is easier to follow.

In the step-display code I fetch the localised text once, before branching, because both the character speech bubble and the square bubble use it. The local is called `_stepText`. Every other underscore name nearby is a field, such as `_speechBubbleText`, `_squareSpeechBubble` and `_backgroundGroup`, so the prefix suggests state that outlives the call. Renaming it to `stepText` fixes that. The two `AlphaAnim` overloads, the lazy one and the immediate one, each assign the `FadeGroupTween` to `fadeTween` and return it straight away. Returning the `StartNewLazy` or `StartNew` call directly removes noise. I keep the arguments exactly as they are, including which canvas group is passed, because this pass is meant only to rename and simplify. The early `return null` when the start and end alpha are equal stays in both overloads.

The same cleanup covers other tutorial files. `Claimbtn` becomes `claimButton`. `monuments` and `monuments2` become `spikeMonuments` and `holeMonuments`. `wantedpectedZoom` becomes `wantedZoom`. In `PutTutorialCardInTeam`, `collecionOfCards` and `numberCardsCollection` become `freeCards` and `teamSize`, which matches what the existing comments describe. All of these are locals, so no other code has to change. I still need to check that each new name does not shadow an existing member. There is nothing new to test. Existing checks should still show the same localised text in both bubble types, the same tween returned, and `null` when no fade is needed.